The JSON-wrapper model classes, such as VlanExtensionStatistics, are inconsistent. Equals ignores letter case when it compares the JSON text, but GetHashCode is case-sensitive. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case so the two agree.

Today Equals in VlanExtensionStatistics compares `_jsonString` against `input.ToJson()` with StringComparison.OrdinalIgnoreCase. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can produce different hash codes. That breaks the contract that hash-based collections rely on. JSON keys and string values are case-sensitive anyway, so treating them as equal was wrong in the first place. The simplest fix is to make Equals use StringComparison.Ordinal. I could instead hash with a case-insensitive comparer, but that would keep the wrong semantics. Equality still depends on the exact text, so whitespace and key order still count, and I'm leaving that as it is.

The comments that describe the mismatch become stale, so they go. The same pattern exists across many sibling model classes, and each needs the same edit. A test should check that JSON differing only in case is now unequal, and that equal objects give equal hash codes.